The ProsePago helper always sends payment results to a fixed loopback address. This makes it impossible to test what happens when the results server is unreachable through the normal entry points. The results URL should be overridable from outside, with the current address kept as the default.

Right now the ProsePago helper builds its ProsePago with hardcoded urlAccion and urlRespuesta values. It then runs the caller's work against it, so every sale goes to the same results endpoint. The test that checks behaviour with no results server has to skip the normal path. It builds its own ProsePago, creates its own temp folder and runs the sale on its own thread. That duplicates setup and doesn't cover the real flow.

I'll read urlRespuesta from an environment variable, INICIO_URL_RESULTADO, and fall back to the existing address when it is unset. An environment variable reaches the program without changing any call signature or argument parsing. I'll leave urlAccion alone, since only the results side needs redirecting. The test can then set the variable to a closed port, run a sale and a lectura through the regular helpers, and check both return "9999". It must clear the variable in a finally block so other tests keep the default.